The tests for sharing and printing a collage (sending it by email, posting it to Facebook, printing it to PDF) press the forms' buttons by raising their click in code. They would still pass if a button were laid out off its form, or off the screen, where no user could reach it. Under Mono, table layouts with spanning controls can push buttons out of their forms. These tests should press the buttons the way a user does, with the mouse on the screen, so a misplaced button fails the test.

Right now these tests go through the Click helper with the form and a field name. For the email, Facebook and print forms that means the button's click is run in code. It never checks where the button sits, so a cBtnEmail, cBtnPost or cBtnPrint that ends up outside FormEmail, FormFacebook or FormPrint still works in the test. The table-panel fixes being made alongside this only matter if some test actually looks at where the buttons end up.

The test helpers now have Ui.Press. It pumps messages, asserts that the control's rectangle on screen lies wholly inside its form's client area and on the primary screen, and then clicks its centre with xdotool. I switch each button press on these forms to Ui.Press on the field, cast to Control. I keep Click for the menu items on main (menuFacebook, menuPrint), because menu items are not Controls with a place on the screen that I can check the same way. In the print test, the FormPrint comes from WaitForm and goes straight into Field. A real mouse click arrives asynchronously, unlike a click raised in code. The Box() waits and the PDF polling loop probably already cover that, but it still needs a look.

The email test has two presses: the first with no server, expecting "Unable to Connect to Internet", and the second after StartServer, expecting "Success". Both must go through Ui.Press so the button's placement is checked under both conditions. The assertions on the stored outbox text, the JPEG header and the PDF stay the same. What the tests now also pin down is that each button sits wholly inside its form, so a layout regression fails here with the control's and the form's rectangles in the message.